The server misbehaves when it runs outside Windows, and also over a long session. Output files land in the wrong place on Linux because the base directory gets a backslash appended. Line length, indent, tab and the URI/schema settings start out empty or zero unless the client sends every one of them, even though their documented defaults say otherwise. After a schema error during a FILE job, later jobs can stall. The server should honour its documented defaults, build output paths correctly on any platform, and keep serving FILE jobs after a schema failure.

The static settings such as OutputBaseDir, LineLength, MaxIndent, TLUri, CodeSchema, ConfigSchema and Tab carry DefaultValueAttribute, but that attribute is only metadata and never assigns anything. Until a command sets them, the strings are null and the integers are 0, so a session that skips a setting wraps at length zero or appends a null tab. I am giving each property an initializer equal to its attribute value: empty strings, 100, 14 and three spaces. The attributes stay so the declared default and the real one match. The alternative is to set the values in a startup routine, but then the default lives in two places that can drift apart.

SetBaseDir makes sure the directory ends in a separator so file names can be appended directly, but it hardcodes a backslash. On Linux that produces a name like "out\ctrl.c" inside the parent folder rather than a file inside out. Using Path.DirectorySeparatorChar for both the EndsWith check and the append fixes this. A path the client already ends with a forward slash on Linux is then left alone, and Windows behaves as before.

In the FILE handler, the catch for XmlSchemaException logs the error and reports the problem, but it never returns the transformer dt to ThreadSafeTransformerPool. Each schema failure costs one pooled instance, and once they are all gone new jobs probably wait forever. I push dt back first, before the xmlParsed branch, so it is returned whichever message gets reported. I still need to check that no finally block or later path also pushes dt in this case, because a double push would hand one instance to two jobs at once. The transformer also changes now to throw when the stylesheet fails to load instead of pushing a half-loaded instance, so I need to check how the FILE path surfaces that error. A server-mode test should run a whole session over the pipe: set BASEDIR, send good and bad files plus a path that escapes the folder, and expect each problem to be reported once. It should also check that the good files land inside the output folder with CRLF line endings and that a FILE sent before EXIT still completes.